In game there is no way to open the settings, character, bag or guild windows: nothing on the HUD reaches them, and the tests open the settings window by setting it visible directly. A menu beside the top bar should toggle each of these windows. Dragging the on-screen joystick straight down should walk the character down without sideways drift. A long press on a skill key should open the skills window, listing one cell per known skill with its key shown as its label (F1, F2). A short press should not open it.

Today the game scene builds ConfigBox, CharacterBox, InventoryBox and GuildMemberBox, but nothing the player touches opens them. I plan a "MenuBar" control placed just right of TopButtonArrayBox. It holds four buttons, SettingsButton, CharacterButton, BagButton and GuildButton, and each click flips its window's Visible. In game the settings also need their game tabs (graphics, automatic medicine, automatic casting) visible. Once the menu exists, the settings tests and the relog test should click through it instead of setting Visible or enqueuing a Logout packet.

MagicDialog's Magics dictionary has no code here that fills it. MagicCell.Refresh reads only Set1Key and shows the enum name. I want UpdateMagics to build one cell per magic the user has. Refresh should pick the key for MagicBarBox.SpellSet and show the key's Description, or nothing when the key has none. The joystick and the long press on the skill key are handled elsewhere and still need a look.

The tests should pin behaviour, not internals. For the menu, each button opens its window and a second click closes it. For the guild window I wait for the guild name "天下会" before closing, so the guild reply comes in while the window is open. For the joystick, a drag of (0, -300) on controlKey should raise the Y the gate records above the start while X stays the same. A drag that adds even a small sideways step would fail that check. For the long press, I first wait until the cells match the gate's magic count. A 30-frame Hold on "OneSkill" must leave the window shut, and a 70-frame Hold must open it with labels F1 and F2. Both need Host.Drag and a frame-based Host.Hold in the shared host.